Releasing a single connection from the pool does nothing when that connection is the vallaliaRew or vallaliaRwArc connection, so those connections stay open. Also, disposing an old pool can unregister a newer pool registered for the same drive. Both should behave correctly.

The release method compares the given connection by reference against the pool's fields, such as processManager. On a match it disposes the field, sets it to null and returns true. Otherwise it goes on to search the orgs entries. The vallaliaRew and vallaliaRwArc connections are never checked, so releasing one of them probably falls through and returns a failure, and the connection leaks. I am adding the same reference check, dispose and null step for both fields before the orgs loop, in the same pattern as processManager. Whether other connection fields are also missing from this method still needs a look.

In Dispose, activePools.Remove(this.Laufwerk) removes the entry by drive key alone. If a newer pool already took over that key, disposing or finalizing the old pool removes the registration of the live one. The entries are weak references, so I only remove the entry when its Target is this instance. A test should register two pools under the same Laufwerk, dispose the first, and confirm the second is still registered. Another test should release vallaliaRew and confirm the call returns true and the field is null.